The MaxDiff study-file readers and the attribute-model builder in this class are hard to follow because of vague local names. In each version-specific reader (version 1 through the current version), the sets-not-included array is first read into a named variable, then copied into a pre-declared `a`, and its count lives in `num2`. `GetAttributeModel` calls the parent list just `list`. Please make these readers and `GetAttributeModel` read clearly, with descriptive names and no pointless copies. Nothing that is read from or built out of a study file should change.

Every one of the five readers, ReadStudyFileCurrentVersion, Version4, Version3, Version2 and Version1, has the same pattern. It declares `int[] a = null` at the top. Later it calls `ReadLineInt32Array(out var setsNotIncludedArray, out var num2)`, assigns `a = setsNotIncludedArray`, and loops `i` from 0 while `i < num2`, adding `a[i]` to a fresh `_setsNotIncluded` list. So `a` is only an alias of `setsNotIncludedArray`, and it is assigned after the read. Nothing uses it before that point, because the null initialiser is never read. `num2` is the element count that comes back from the stream.

The problem is readability, not behaviour. The extra variable and the unclear `num2` make a reader wonder whether `a` means something different from the array that was just read. That confusion is repeated five times. In GetAttributeModel the local `list` holds the result of `GetParentListByNameOrDefault(exercise.ListName)`. A name like `parentList` says what it is and avoids the generic `list`.

My plan is to drop `a` completely and index `setsNotIncludedArray` directly. I will rename `num2` to `setsNotIncludedCount` and `list` to `parentList`. I could also fold the five loops into a shared helper, or replace each loop with something like `new List<int>(array.Take(count))`. I am not doing either here. A helper changes the structure of methods that exist to keep each file version separate, and a LINQ rewrite changes how the code reads rather than only clarifying it. A pure rename keeps every reader recognisably identical to its siblings and is easy to review.

On edge cases: the loop is still bounded by the count from the stream, not by the array length. If the two differed before, they differ in the same way afterwards, so I keep `setsNotIncludedCount` as the bound. Read order matters a great deal in these readers, and it stays the same. `_exerciseId`, RespNumbering, RespNumVar, ShowAdvanced, RespFilter (or the discarded int in versions 1 and 2), the array, and then `_responsesToInclude` are still consumed in that sequence. Taking out the `int[] a = null` declaration removes no stream call. In GetAttributeModel the loop still runs from 0 while `i < parentList.Count`, and level numbers are still `i + 1`, built from `FriendlyLabelOrDisplayTextIfNone.ReplaceBlankLevelText()`. The PartWorth coding assignment stays as it is.

All the names are local, so no other code needs to change. I should still check with the compiler that `parentList` does not shadow a field or property of the same name in this class, and that `setsNotIncludedCount` does not clash with anything in these method scopes. Version1 has extra logic between the reads that maps old numbering modes. I only touch its declaration and array section.

Existing round-trip or file-load tests should keep passing without edits. If none cover the older versions, it would be worth pinning that loading a file from each version fills `_setsNotIncluded` with exactly the stored set numbers, in order. The tests should also confirm that `_responsesToInclude` is still read correctly afterwards, which shows the stream position is unchanged. An empty array with a count of zero should give an empty list. For GetAttributeModel, a test can assert a single attribute named after the exercise, with one level per parent-list item, numbered from 1, and labels that match.